The code that saves and loads the set of result types to use still reads and writes its XML entries through the element indexer, while the other persistence code now goes through the element's Item accessor. Move this class onto the same accessor so it fits the current API, without changing anything about how saved files look or how they are read back.

fromXML reads "NumResultsTypes", with 0 as the default when it is missing, which leaves the selection empty. It then loops from 0 up to that count, reading "result1", "result2", and so on from the "ResultsToUse" child element. A missing entry falls back to DATA_TYPE_EXAMPLE_1, and TypesToUse, being a set, drops duplicates. toXML writes the count, then each type under keys numbered from 1 in the set's enumeration order, and adds the child element. The only problem is how the values are accessed. The indexer forms, one taking a key and a default and one assigning by key, are probably on their way out, since the other persisters already call xProject.Item(key, default).

So I'll switch to the two-argument Item call for both reads and writes. The key names, the 1-based numbering, the defaults and the typeof in the element's constructor stay the same, so old files still load. I still need to check that Item(key, value) stores the value when called in toXML, and that in fromXML it returns the stored value or the default. A round-trip test should cover a few types, an empty set, a missing count, and a missing entry falling back to DATA_TYPE_EXAMPLE_1.